Lua scripts cannot use the account SDK's types yet: the user info and its user type, the SDK data, the access manager's language code, the cross-sell manager and the SDK core. Scripts need them reachable so login, account and cross-sell flows can be driven from Lua.

The wrapper registration list in XLua.CSObjectWrap records one loader per exported type through translator.DelayWrapLoader. Today it has nothing for the DalneRio SDK types, so scripts that touch SWUserInfo, SWSDKData, SWXSellManager, SWSDKCore or the two nested enums have no wrappers to reach them. I follow the convention the existing comment describes: a nested enum goes before its containing type, as IAPBase.PurchaseResult comes before IAPBase. So SWUserInfo.UserType comes first, then SWUserInfo, and SWAccessManager.LanguageCode sits in the block with the others. Because each line only records a loader, the order does not decide when a wrapper is built.

The matching wrap classes, each with a __Register, probably still need generating and a look. The two enums also need pushers, which the new WrapPusher provides. The start scene and the test host now build the SDK's objects. A test should pin down that scripts can read getUserType and call the cross-sell and core members without wrapper errors.